Some names in the BCPL sniffer are misleading or read like leftovers. The constant that limits how much of the text is checked is called SniffBytes, yet it counts characters, and the regex accessor uses a clipped "Re" suffix. The names should say what they mean, with no change in behaviour.

LooksLikeBcpl takes the whole source if its Length is at most the limit, and otherwise the first that-many characters via a range slice. It then runs the generated regex over that text. The limit is measured in string characters, not bytes, so SniffBytes contradicts both its own summary ("Max characters") and the slicing code. I'm renaming it to SniffChars and updating the doc comment's cref so it still resolves. BcplSniffRe becomes BcplSniffRegex to match the usual .NET naming for GeneratedRegex partial methods. Both members are private, so only this file changes. The other files already touched by this cleanup probably don't depend on them, but a quick search is worth doing.

Converting the limit to a real byte count would change behaviour for non-ASCII text and adds nothing here, so renaming is the honest fix. The regex pattern and the 4096 value stay exactly as they are. Existing sniffer tests should keep passing unchanged. If any are missing, I'd pin down that a BCPL marker just inside the limit is detected and one just past it is not.